In this service class, the logger field is named `AutoUpdaterServiceLog`, but it is obtained from log4net under the category "usagetracker". Anyone reading a call site assumes the messages go to an auto-updater log, then has to look up the declaration to learn where they really end up. The field name should say where output goes and match the category it writes to. Nothing else should change: the same log4net category, the same message text, and the same logging levels. Existing log configuration and log files must keep working exactly as they do now.

The class keeps one private static `ILog`, built with `log4net.LogManager.GetLogger("usagetracker")` and stored in a field called `AutoUpdaterServiceLog`. The whole class logs through that field. This includes the unhandled-exception handler, `Start`, `Stop`, the configuration-change grace detection, the tracking step that calls `tracker.ForceRunCheck()` and loads `UsageOverTime`, and `LoadConfigurationFile`. The field name and the logger category say different things, and that mismatch is the problem. The field is named after the namespace, `Pribedex.License.AutoUpdater`. Every record it produces is filed under "usagetracker". Someone looking for these messages in the log output would search under the wrong name.

There are two ways to make them agree. I could rename the category to match the field, or rename the field to match the category. Changing the string passed to `GetLogger` would change where the records go. Any log4net configuration keyed on "usagetracker", such as appenders, levels or file targets, would probably stop picking them up, and operators would lose their logs without any error. I still need to check the config, but that risk alone decides it. The category stays as it is, and the field becomes `UsageTrackerServiceLog`. That is a compile-time rename with no change at runtime.

I am also not renaming the namespace or the class in the same step. Both are public, or at least reach further than this file, and the task is only about making the logging identifier honest. The message strings stay as they are as well, including "auto updater service starting" and "updater service shutting down". Changing their text would change what operators see and grep for, and that is a separate decision from the field's name. If anyone wants different wording, it can be proposed on its own.

The field is `private static readonly`, so nothing outside this class can refer to it by name. Every reference has to be in this file. The references are the declaration plus the calls in `currentDomain_UnhandledException`, `Start` (the starting message, the debug line about adding the unhandled-exception event, the missing-configuration message, and the catch block), `Stop`, both debug lines in the file-change handling, the force-check info, the "got tracking information" debug, the error when loading usage over time fails, and both calls in `LoadConfigurationFile`. If I miss one, the build fails instead of the program misbehaving later. So the compiler confirms the rename is complete. The one thing I have to watch is that the declaration and the uses end up with the same spelling.

Every call keeps its method, so `Info` stays `Info`, `Debug` stays `Debug`, `ErrorFormat` stays `ErrorFormat`, and the two-argument `Error(message, exc)` still passes the exception. Logging levels and arguments are untouched, so any level filtering in the configuration behaves the same.

There is no runtime behaviour to test beyond what already exists. A clean build is the real check. If tests already capture log4net output, for example with a memory appender on the "usagetracker" logger, they should keep passing without changes. That confirms the category and the message text are still the same. If such a test does not exist, a small one could assert that starting the service writes its start message under "usagetracker". That would protect the category string from being "fixed" by someone later.